The SVG basic shape classes, starting with the circle element, are full of explicit casts that add nothing. Attribute names are cast to XName, new objects are cast up to the return type, `this` is cast to SvgVisualElement, a factory result is cast to an enumerable interface, and `null` is cast to the return type. There is also a using directive that is only needed for one of those casts. All of this makes simple parsing code hard to read and review. I want these classes cleaned up to read like ordinary hand-written C#, with exactly the same behaviour.

In the circle class, `Parse` wraps a new `SvgPathData` in an `(ISvgPathData)` cast and passes `(SvgVisualElement) this`. The static `Parse` casts `FreeFormCircle.Create(cx, cy, r)` to `IEnumerable<IFreeFormSegment>` before handing it to the `PathSegmentCollection` constructor. `Clone` casts its new `SvgCircle` to `SvgVisualElement`. `ParseElement` writes `(XName) "cx"` and similar for every attribute and returns `(SvgCircle) null`. None of these casts changes a value, because each is an upcast, a null conversion, or the implicit string-to-XName conversion that the compiler already applies. The ellipse, line and image classes follow the same pattern, so the cleanup covers all of them.

The plan is to drop each redundant cast and leave the expressions unchanged. Once the `IEnumerable<IFreeFormSegment>` cast is gone, nothing in the circle file uses `System.Collections.Generic`, so that using directive goes too. The same applies to the ellipse file. The image file probably also has no remaining use of it, but I need to confirm that against the rest of the file, such as the `Func` and array code in `CheckBase64`. I will keep every existing comment, including the notes about transform ordering and null returns.

The one real risk is overload resolution. A cast can be what selects a particular overload, so before removing each one I need to check a few things. `PathSegmentCollection` must have no constructor that would bind more tightly to the concrete type `FreeFormCircle.Create` returns. `Figures[0].Add` must not have an overload that would prefer `Line` over `IFreeFormSegment`. The `SvgPathData` and `SvgImageData` constructors must not have a more specific overload for the concrete shape type. For `Attribute("cx")`, the string converts implicitly to `XName` with no namespace, which is what the explicit cast produced.

Tests should pin down that behaviour is identical. A circle without `r` still yields null. An ellipse missing any of `cx`, `cy`, `rx` or `ry` yields null. An image whose href is not an accepted data URI yields null. Parent transforms are still applied before the element's own transform. `Clone` still returns an equivalent element, with the circle's stored radius carried through.